The fire menu and several other GUI scripts still rely on the legacy UnityScript and Boo runtime helpers, such as UnityBuiltins.parseInt and RuntimeServices.op_Addition, for everyday work like turning a number into an int or joining strings. We want the project to build and run on plain C# and UnityEngine, without those runtime libraries. The fire menu must behave exactly as it does now: the same item names on buttons and greyed-out labels, the same tinder item used up on each attempt, and the same success odds.

The fire menu keeps its options in a float table, menu. Each row holds an item code (24, 25, 26, 27), an attempt time in hours, and a success probability. Because the table is float, the code goes back to an int through UnityBuiltins.parseInt before it is passed to itemInf for the "Nombre" lookup and to addItem for the -1 that uses up one tinder item. That call is the only reason the file imports UnityScript.Lang. While it stays, the file cannot compile once the UnityScript runtime is gone.

A plain (int) cast is enough. The codes are small whole numbers, and floats store them exactly, so the cast gives 24, 25, 26 and 27 with no rounding question. Truncation toward zero only matters for fractional values, and this column never holds one. I could turn the table into a small struct or split the codes into an int array, but that would rework the row layout, the getItem calls and the time and probability columns for no change in behaviour. A cast at the three call sites, the button label, the addItem call and the greyed-out label, keeps the change small. Calls like getItem(menu[R,0]) and TiempoHM(menu[R,1]) already take the float without help, and I leave them as they are. The comment above the table should say "cast" now instead of "parsed".

The same cleanup runs through the other scripts. menu_estadisticas truncates Tiempo/24f for the day count. bps builds its death messages with RuntimeServices.op_Addition and parseInt. menu_creditos builds the credits text the same way. In each file the helper becomes an (int) cast or ordinary string concatenation with +=, and the Boo.Lang.Runtime and UnityScript.Lang imports go. After that I still need to search the rest of the project for any leftover use of UnityBuiltins or RuntimeServices before the assemblies can be removed.

A test should hold the fire menu to its current behaviour. With a positive count of each item, the button text should show the right name from itemInf, and pressing it should lower that item's count by exactly one. With a count of zero, the grey label should show the same name and "(No disponible)". The code passed to itemInf and addItem should be exactly 24, 25, 26 or 27. The project should also compile with the UnityScript and Boo references taken out.